Recording questions don't line up with the current item type names. They still refer to old names such as RecordingQuestion and RecordingWordsQuestion, while the converters now speak of Recording and AudioRecordPlayback. The oral-question conversion also wants to copy rubric score data from a recording question, but a recording question has nowhere to hold it. Recording questions should use the current type names and carry their scoring rubric.

Right now the RecordingQuestion constructor sets Type to ItemType.RecordingQuestion. ValidateQuestion adds a NoSourceFile error only when Type is ItemType.RecordingWordsQuestion and Base is null. The surrounding converters now switch on ItemType.Recording and ItemType.AudioRecordPlayback. The recording converter flips Type between exactly those two. So this class has to use the same names, or it probably won't compile and the converter's type checks won't match. I'll set the constructor to ItemType.Recording. The source-file check moves to AudioRecordPlayback, the dictation-style mode the converter switches into. The oral converter copies rubric score data only when the source type is Recording. So I'm adding a RubricScoreData property, with the Rubrics namespace import. Nothing else in this class changes for now.

The comment above the validation still names the old types, so it needs a look. A test should check three things. A fresh RecordingQuestion reports Type Recording. Switching to AudioRecordPlayback with a null Base produces NoSourceFile. A plain Recording with a null Base does not. It's also worth checking how the new property serialises, since it has no JsonProperty name.